The IBT lookup list fails to load. The query now returns the exchange operation under a snake_case column name, and the terminal ID and row-number columns may be missing from the result set. Mapping each row should pick up the new name and should not break when those optional columns are absent.

Right now the projection over dInbuts.Rows fills each ScIBTLookup by reading rw["ExchangeOperation"], rw["ELTALIOTerminalID"] and rw["NROWNUMBER"] through bllBase.String. If the result set lacks any of those column names, the indexer throws and the whole list fails to load. The query side is being reworked, probably in the same way as the risk-template mapping elsewhere, which now reads real database column names such as RMT_RISK_CODE. Its comment says unselected columns read as empty. So ExchangeOperation has to come from "exchange_operation".

ELTALIOTerminalID and NROWNUMBER are not always selected, so I read them through BLLConverter.GetString, which probably returns an empty value when the column is absent. I keep bllBase.String with trimming for ExchangeOperation. That column must exist, and a hard failure there is the right signal. I still need to confirm that GetString treats DBNull the way bllBase.String(..., true) does, including trimming. A test should build a DataTable that has only exchange_operation and check two things: the mapping returns that value, and it gives empty strings for the other two properties instead of throwing.